Text on the landing screen and in several other places (dialogs, card and comment adapters, the update screen, the login widget) shows up larger than the dimension resources define. On top of that, the meditation pin grid on the landing page gets its spacing wider on each reload or refresh. Text sizes should match their dimension values, and pin spacing should stay constant however often the page reloads.

Right now the code assigns `Resources.GetDimension(...)` straight to `TextView.TextSize`. `GetDimension` returns pixels, but the `TextSize` setter reads its value as scaled units. So on any screen with density above 1, the pixel value gets scaled a second time and text grows. I could switch to a scaled-unit getter. Passing `ComplexUnitType.Px` to `SetTextSize` is simpler, though, because it takes the pixel value as it already is. `GetTextFieldAndAssignText` uses a raw resource id, 2131099835, whose meaning is unclear. I'll keep it and only change the unit. The same pattern exists in the adapters, dialogs, login widget and update activity, and each one needs the same fix. One case chains `btnEdit.TextSize = btnDelete.TextSize = ...`, which has to become two separate calls.

The pin grid problem has a similar root: the load/refresh callback adds a new `PinOffsetDecorator` on every run. Item decorations stack, so the offsets pile up. Adding one only when `ItemDecorationCount == 0` stops that, on the assumption that no other decoration is attached to that RecyclerView. A test should refresh several times and confirm the decoration count stays at one, and that a rendered text size in pixels matches the dimension value.